A soft body placed away from the world origin doesn't merge its coincident vertices. Every vertex gets its own ball, so the mesh falls apart instead of holding together. Building a soft body also leaves a stray "ballObject" template behind in the scene, and it ignores a template that has already been assigned. Edges shared by two triangles can be linked twice, depending on winding order. Soft bodies should behave the same wherever they are placed, leave no extra objects behind, and link each edge only once.

The setup in SoftBodyScript always creates a fresh GameObject named "ballObject" with a SphereCollider of radius 0.02 and a Rigidbody. It overwrites whatever ballObject already holds, and nothing removes it afterwards, so it stays in the scene. It then walks mverts and compares each vertex v to ball.transform.position with a 0.1 threshold. The existing comment already admits the flaw: v is a local (already scaled) vertex and the ball position is in world space, so the match only holds while the transform leaves points unchanged. Once the body sits at, say, x = 5, no vertex is ever within 0.1 of an existing ball, and every vertex spawns its own clone.

The merge fix is to lift the vertex into world space with transform.TransformPoint(v) before taking the distance, because the balls stand at the vertices' world positions. The other way to fix it, comparing in local space, would need each ball's position converted back with InverseTransformPoint. That means one conversion per ball per vertex, the same count as converting v inside the ball loop, so converting v is simpler. Scaling still happens before merging, so the 0.1 distance is still measured on scaled vertices.

For the template, I only build one when ballObject is null, and I remember that in a local flag. I destroy it with Object.Destroy once the vertex loop has finished cloning. A template supplied from outside is then both used and left alone, and one made here doesn't linger. Destroy is deferred, but nothing after the loop touches the template, so that doesn't matter. The edge keys in the triangle loop are built as b_c1, c1_c2 and c2_b, so "1_2" and "2_1" differ and a shared edge with opposite winding gets linked twice. I make each of the three keys lower index first with Mathf.Min and Mathf.Max, so the string comparison against groups catches the duplicate. All three sites need the same change, or the dedup stays partial.

The test should pin down the transform case. It places a soft body at (5, 0, 0) with two vertices 0.02 apart and no triangles, runs a frame, and asserts that exactly one "ballObject(Clone)" exists. Counting by the clone name also keeps the template out of the count. The existing origin-based assertions should keep passing. A further check worth adding would be that no plain "ballObject" survives after a frame, and that two triangles sharing an edge in opposite winding produce a single link.